The method that applies the saved grid column setting uses meaningless local names such as strArray and flag. They make it hard to see which array holds the visible column names and which boolean means "show every column". These names should be made descriptive, with column visibility behaving exactly as it does today.

Today the method splits gridColumns on a separator from A.StringTable and drops empty entries. It sets a boolean when Settings.Default.GridColumns trims to empty. For each column in dgFiles, when that boolean is false, a column is visible only if some entry equals its DataPropertyName, compared case-sensitively without trimming. I'm renaming strArray to visibleColumns and flag to showAll, since that is what they mean. This is a pure rename. I'm not restructuring the loop or changing how the empty check or the split works, because the aim is readability with identical behaviour. The emptiness check still reads the setting directly rather than the gridColumns parameter, and the rename leaves that as it is.

For consistency, the menu handler that builds and saves the setting gets matching names too (propertyName, visibleColumns), along with similar throwaway names elsewhere. A test should confirm the behaviour is unchanged. An empty or whitespace setting should show all columns. Doubled separators should be ignored. A name with a stray space or the wrong case should still hide its column.